TTDevice has moved out of the be.cyladex.nbtfile.doip.devices namespace into be.cyladex.nbtfile.doip. The DoipTable extension that picks a button's main function set still points at the old location, so it no longer builds. It has to reference the device type where it now lives so the project compiles again.

GetMainFunctionSetForButton returns a Tuple of TTFncSet and a device. It spells the device type out in full as be.cyladex.nbtfile.doip.devices.TTDevice, and the file also has a using directive for be.cyladex.nbtfile.doip.devices. TTDevice now lives in be.cyladex.nbtfile.doip, which the new interfaces such as INewDeviceScreen and INewDeviceScreenT import to reach it. As a result, both the fully qualified name and the old using probably fail to resolve.

I will rewrite the return type as be.cyladex.nbtfile.doip.TTDevice and drop the devices using. I keep the name fully qualified instead of shortening it to TTDevice because the signature already qualifies TTFncSet the same way. This also avoids any clash with another TTDevice that might be in scope. The Kort-before-Lang selection logic stays as it is. Callers that deconstruct the tuple, and any other files that still import the devices namespace, need a look. A build is the main check, along with confirming that the Kort/Lang preference still returns the same pair.